The max-by helper in MILATIA.Misc names its locals `val1` and `num`. These names say nothing about their role, which makes the selection loop hard to read and check. The locals should be renamed to say what they hold, with behaviour left exactly the same.

The method walks `source`, computes `selector(item)` for each element, and keeps the element with the largest key. The first element seeds both `maxEntity` and the stored key. After that, only a key for which `CompareTo` returns greater than zero replaces them, so ties keep the earlier element. An empty source returns `default(T1)`. The trouble is purely naming. `val1` holds the best key found so far and `num` holds the key of the current item, but neither name says so. `num` also suggests a numeric type, when `T2` is any comparable type.

I'll rename them to `maxKey` and `key`. That pairs `maxKey` with `maxEntity` and matches the existing comment's wording about keys. I'm not changing the comparison direction, the `first` flag, or where `key` is declared. Any behaviour test stays as it is: empty input gives the default value, a tie keeps the first element, and a strictly greater key wins.